The conversion window's tests prove almost nothing. They click through a type 1 report and two others, then write messages, CSV and XML to a scratch file under /tmp instead of checking them. Nobody reading the results can tell whether conversion, breakdown entry, the summary footer, schema validation, View XML or View Sample still work. I want real assertions for each report type (1 to 4), for the buttons' refusal when no report is selected, and for a convert with no saved file. I also want proof that a broken XML file fails validation. Tests must not leave windows open for the next test.

Right now `Type1DownloadSaveConvertValidate` opens MBR100, downloads, points the grid at the MBR100 table, saves and validates. Along the way it only appends `Messages`, the CSVUpload file and the XML output to a debug file. A second class, `ConvertDataTests2`, loops over MBR310 and MBR410 in one test called `Others`, with `Typed` set to "6500.00". It does the same dumping, clearing `Messages` and closing each window by hand. That was useful for seeing what the window produces. Now that I know what it produces, each dump should become an assertion, and each report type should get its own named test.

For MBR100 I pin the exact CSV (two branch lines with their amounts) and a DETAIL block in the XML, including the `<AMOUNT >` tag spelled the way the output spells it. I also check the CALLREPORT_DESC line. `XmlOf` strips carriage returns so the comparisons depend only on line feeds. I read the CSV with the same treatment. After Button4 I expect the validation message exactly as the program words it, misspellings included. To prove validation can fail, I overwrite the saved XML with one amount replaced by "many" and validate again. The last message should then start with "Error during Validation of schema....". Otherwise a validator that always succeeds would pass.

The remaining cases each get their own test. With no report selected, Button2, Button4 and cmdnext should each produce "Pls select a report...", and nothing else should be reported. Calling `ConvertToXML` straight after `ResetGlobalVariables`, with no saved file, should ask for the save first. For MBR200, a type 2 report, the screen field should show 2. Entering two branch codes through cmdnext should write both breakdowns to the CSV and end with the completion message. The XML should then carry the second branch, and validation should pass. For MBR310 the convert asks for the summary through the typed answer. The CSV should end with the SUMMARY marker line, and the XML should place the TOTAL_AMOUNT summary right before the end of BODY and the footer. For MBR410 I check one ROW with its ROWID, DESCRIPTION and VALUE, then validate. I also check that Button6 puts a DataSet with three ROW rows into the grid. View Sample is hidden in the designer, so I make Button8 visible and click it. The opened sample form's grid should hold two DETAIL rows.

Splitting into many tests means windows and state would leak between them, and today only `Others` closes its window. Rather than closing forms in every test, I want the shared test base to dispose all open forms and call `closefile()` after each test. Disposing does not raise Closed, so the main window's End is never reached. The base should also re-copy only the database before each test and copy the read-only shipped files once. Probably the main window test then needs to look for `FRM_EFASS_MAIN` by type rather than taking the first open form, so it does not depend on which form happens to be listed first.

Edge cases I keep in mind. The type 3 summary prompt depends on `Typed` being set before the click. The validation-failure case rewrites the XML in place, which is fine only because the same test has just written that output with Button2. The grid's `DataMember` must be set after the download, because the download binds the whole DataSet. A comment should say so, or a reader will wonder why the test does it.

Between them, these tests should pin the exact output text, the user-facing message strings, the row counts shown by View XML and View Sample, and the fact that a malformed amount fails the schema check.